The Phase button on the processing toolbar does nothing useful: its click handler throws NotImplementedException. Users need interactive phasing. Pressing Phase should open a dialog where the zero and first order phase can be set about a pivot. The spectrum (or the 2D traces) should be redrawn with the trial phase while the dialog is open. OK applies the phase the same way Apply Ph does. Cancel leaves the data untouched. Without this, phasing a spectrum means typing PHC0/PHC1 blindly.

PhaseButton_Click currently just throws. The pieces I need mostly exist already. Fft.do_phase uses a convention where the phase is given at point 0 plus a first order phase across the spectrum. SoftButton3_Click (Apply Ph) and SoftButton4_Click apply p.PHC0/PHC1 and p_f1.PHC0/PHC1. The drawing code probably has a phase mode that rotates graph_util.tempr/tempi by gp.ph0/gp.ph1.

So I'll write a modal dialog with sliders and text boxes that raises a change event. The handler does the following:
- It copies the data into the temp arrays, sets gp.phase_mode, and runs ShowDialog.
- On every change it converts the dialog's phase to gp.ph0/gp.ph1 and invalidates the panel.
- On OK it hands the phase to p, or to p_f1 for F1, and calls the existing apply routine, rather than duplicating the rotation.

The pivot starts at the largest point in 1D, because a first order change then leaves the main line as it is. In 2D it starts at SI/2. The user thinks about the pivot, but do_phase wants the phase at point 0, so ph0 has to become ph0 − ph1·pivot/SI. Edge cases:
- No processed data, or in 1D a display_mode other than 0: show a message and return.
- OK with a zero phase: skip the apply.
- Whatever the outcome: clear phase_mode, clear the temp arrays, and reset gp.ph0/ph1.

The test should do the following:
- Build a single line with a 90° error, process it, and answer the dialog with ph0 −90 and ph1 50.
- Check that phase mode was on while the dialog was shown and is off afterwards.
- Check that the trial ph1 is 50 and that ph0 equals −90 − 50·top/SI.
- Check that Q.PHC0/PHC1 match and that the spectrum ends up in absorption.
- Then check that Cancel leaves data_array unchanged and PHC1 untouched.